The export code is hard to read and carries misspelled or oddly cased names. The shared helper that derived exporters call to write one ROI to TIFF has a name that reads badly, an error handler's parameter is called "exec", and several small methods use needless temporaries, accumulators or nested interpolation. I want these tidied so the export classes read cleanly and consistently. Nothing visible to users may change: folder names, file names, summary file names, validation results and error messages must stay exactly the same for every ROI and filename.

Right now IsValid starts with a result flag set to true and ANDs one check into it. The only condition is that Path.GetFileNameWithoutExtension(Filename) is not null or empty, so returning that expression directly gives the same answer, including for inputs such as ".txt" or a bare folder path. GetChannelIDforExport declares subResult on one line and assigns it on the next, which I can fold into one declaration. ExportError names its Exception parameter "exec", which reads like a verb, so I am calling it "exception". The message text and caption stay as they are.

The naming functions need the most care, because any change in output would change where files land. GetExportSubFolderName and GetExportfilePathWithoutExtension build the ROI name by concatenating "ROI" with the zero-padded ID inside a nested interpolation hole. Writing "ROI" as literal text in front of the padded ID gives the same string, and Validation.ValidateFileName still sanitizes it. The summary file name interpolates a verbatim "_summary.txt" literal inside the string, which is the same as writing the suffix inline. I am keeping PadLeft(3, '0') and the backslash joins unchanged so paths match byte for byte.

The public method ExportRoItoTiff becomes ExportROIToTiff, matching how ROI is cased elsewhere. Because derived exporters call it, the 32-bit and 16-bit gray OME-TIFF strategies need their call sites updated in the same change. Their loops also hold each result in a throwaway "cur" before ORing it into "any", so I am folding that in. Those files also call the misspelled DriectoryExt.NextAvailableDirectoryname, so that type and method rename has to land together with their definition. The related cleanups there (awaiting straight into finalResult, the acquisition variable spelling in the file handler, and the cancel token source field in the view model) belong to the same pass. Any other caller of the old method name, such as tests or other exporters, probably exists and still needs a search.

A test should check that the visible output does not change. For an ROI with a small ID and a description, the subfolder and file path should keep the "ROI" prefix, the three-digit padded ID, an underscore and the sanitized description. The summary file should still end in "_summary.txt". IsValid should still reject an empty Filename, ".txt" and a folder-only path, and accept an ordinary name.